A small set of gem-named constants (SimpleGem, BombGem, HorizontalGem, BackStoneGem5BothChain and others) gets reused for unrelated numbers: scores, dictionary keys, ad banner size, layout offsets and help-box positions. The names mislead readers. For example, a 9-plus match that makes a colour blast scores "HorizontalGem". The names should go, and every value and behaviour should stay exactly as it is.

Right now the match handler scores each matched block as SimpleGem (100) times the block count. It awards BombGem (200) for a match of 7 or 8, which creates Move_Bomb_Blast. It awards HorizontalGem (300) for a match of 9 or more, which actually creates a Move_Color_Blast. Elsewhere these same constants key the element dictionary: SimpleGem maps to Move_Horizontal_Blast and HorizontalGem to Move_Bomb_Blast. They also size the ad rectangle (300 wide), feed help text coordinates, and in the case of BackStoneGem5BothChain supply a 65-pixel vertical offset. Nothing ties these uses to the names, so the names only suggest links that do not exist.

I could rename them to fit each use. But a single constant serves several unrelated purposes, so one correct name does not exist. Putting the literal back at each call site is the honest fix. Here that means 100, 200 and 300 in the score code, and I remove the constant region from its declaring class. VerticalGem and ColorGemIndex go too, so I still need to search the remaining files for any use of them, or the build breaks. A check should confirm that match scores, the dictionary keys, the ad rectangle, the help layout and the upperGap offset all come out identical.